Cyclic tiles lose content in both tile pipelines. In the settings-cached pipeline, a cycle tile rebuilt from cached data has no cycle images, and its small background image is neither written to disk nor addressed correctly. In the other pipeline, the small background image of a cyclic tile is never cached or rendered. Once the background agent's process starts, the tile cache is emptied, so the tile cannot be rebuilt offline. Cyclic tiles should keep their cycle images and small background image across online updates and offline rebuilds, including after a fresh process start.

In the settings-cached pipeline under BackgroundServices.TileManagement, the builder that turns a CyclicTileDataWrapper into CycleTileData walks the unexpired cycle images and collects their URIs into a list. It never assigns that list to cycleTileData.CycleImages, so the returned tile has no cycle images at all. The URIs themselves are built with Path.Combine over TileConfigConstants.TileImageRootDir, the tile id and the file name. That gives a bare path with no storage scheme, not the absolute isostore URI the flip tile path produces. The small background image URI is built the same way. On the writing side, the cyclic branch writes each cycle image JPEG but never the small background, so even a correct URI would point at a missing file.

The TileMgmt pipeline has two separate gaps. When it builds a CyclicTileDataWrapper, it fills ImageInfos but never asks the provider for GetSmallBackgroundImageUIElementInfo. That image is therefore never cached and never saved as a JPEG. The larger problem is that the TileCacheManager constructor calls CreateFile on the cache file unconditionally. Every new process that builds its own manager, the agent included, truncates whatever the app stored. The offline rebuild then has nothing to read. The tests never showed this because they only ever used one manager instance.

In the first pipeline I want the builder to produce absolute URIs as scheme plus root dir plus tile id plus file name, using TileConfigConstants.StorageScheme, and to assign the collected list to CycleImages. The writer should also write the small background element next to the cycle images. I still need to check that WriteOneTileUIElementAsJpegToDisk copes with a null element, because the builder treats SmallBackgroundImageUIElementInfo as optional. In the second pipeline I mirror what is already done for cycle images: ask for the small element, store an ImageInfo with its URI and ExpiresAt, and save it through SaveUIElementAsJpegToStorageOnUIThread. For the cache, I could close and reopen the stream or keep the manager as a true cross-process singleton, but neither survives a separate agent process. Creating the file only when FileExists reports it missing is the smallest fix that keeps stored entries. The stream is still left open as before.

The expiry rules stay the same: an image is included only while DateTime.Now is before its TTL. Expired cycle images are dropped from the list rather than blanking the tile. An empty list is still assigned, which I think is acceptable. The offline rebuild has to reproduce exactly the URIs of the online run, so the format string must not depend on anything that differs between the two runs.

The other test fixture that feeds a world cyclic tile should now return a small image too, so that path gets exercised wherever it is used.

The tests should pin several things down. In the settings-cached test, I create a secondary "world" cycle tile and give SettingsCachedTiles a cyclic entry with two cycle images and a small image. The test asserts the exact isostore URIs for the cycle images and the small background, and checks that the small JPEG on disk is 159 pixels wide. After clearing the tile and going offline, the rebuilt CycleImages must equal the online ones. In the TileMgmt test, the provider returns a small image, and the test asserts its TILES URI. Before the offline pass, I construct a fresh TileCacheManager through its private constructor to simulate the agent starting. The rebuilt tile must then keep both its cycle images and its small background.